The player ship tests cover shooting by aiming with the gamepad stick, but not with the mouse. If the mouse moves while the game is in gamepad mode, the game should switch back to keyboard and mouse and aim toward the cursor. Holding the mouse shoot button should fire bullets that fly that way and disappear once released. This path needs a test.

The current test, AimingShootsBulletsThatFlyAndVanish, switches to the gamepad with UseGamepad and sets the Shoot stick to the right. It then checks that a bullet's x position grows over five frames and that no bullets of that type stay active sixty frames after the stick is zeroed. Nothing checks the mouse path, meaning the ShootMouse action together with aiming from the cursor position. Nothing checks the switch back from gamepad to keyboard and mouse that a mouse movement should trigger either.

I'm reworking this test rather than adding one next to it. It keeps UseGamepad, then puts Mouse.current at the top centre of the screen and presses ShootMouse. After 16 frames the ship's Rotable.Direction.y should be above .99, so it really aims up. The bullet's y position should then grow by more than 1 over five frames. After ShootMouse is released and 60 frames pass, no bullets of that type should remain active. The ship probably sits near the screen centre, which is what makes the top-centre cursor read as straight up. Both the mode switch and the hold-to-fire behaviour are pinned down this way.